When a call has no described parameters (none at all, or only a return value), the parameter descriptor comes out without its group. The server expects a single empty group even then. The descriptor should carry that empty group, and its length should count it, so zero-argument procedure calls are described correctly.

The length calculation counts three header bytes for each full group of 84 and one more for a partial group only when `described % 84 != 0`. With `described == 0` that gives no group, so `descriptorLength` is just the six trailing bytes. The build loop agrees: it back-fills the length byte at `groupStart` only when `inGroup > 0`, so an empty call gets no group length. The fix is to treat zero described parameters as one empty group. The partial-group count includes the `described == 0` case, and the last group is always closed by writing `position - groupStart` at `groupStart`. For an empty group that value should be 3, per the new comment.

Multiples of 84 stay as they are: the last full group is still closed by the same write, and no extra partial group is counted. I still need to check that the group-header bytes at `groupStart` are reserved before the loop even when it does not run. Otherwise the closing write would land on the trailing bytes. Tests should cover zero parameters and a return-value-only call. Each should give a descriptor of 3 + 6 bytes whose group length byte is 3, followed by 6, 113, 228. Cases with 84 and 90 parameters should show the lengths are unchanged.